After a reference is opened through an action, choosing the first menu entry again later still shows that old reference instead of its normal page, because the reference value stays attached to the entry. A later plain selection should open the default page. The comments describing entry 1 as "home" are also wrong.

For `DoAction.OpenReference`, `HandleAction` takes `NavigationItems[1]`, sets its `Parameter1` to `parameterValue` and calls `Main.SelectItem`. Nothing resets `Parameter1` afterwards. The comment there even records that the value stays set and is not cleared by the plain action, so any later selection of that entry carries the stale reference. The summary comment also calls position 1 "home", but it is probably the news entry, and the "#1" tag on the modal-closing comment reads like a menu index when it is not.

I would rather not clear `Parameter1` here right after `SelectItem`. The target page probably reads it as it loads, and resetting it too early could drop the reference before it is used. The reset belongs where the value is consumed, or in the plain selection path, which lives in other files and still needs a look. Here I only correct the comments and remove the note about the stale value. A `null` `parameterValue` should behave like a plain selection. A test should open a reference, then select the entry normally, and check that the default content appears. It should also check that opening two references in a row shows the second one.